Every test file that boots the game to the map carries its own copy of the same setup. Each one creates a temp save folder, writes playerprefs.json, starts the host, waits some frames and closes whatever pop-ups show up. The copies have already drifted apart in frame counts and in which pop-ups they dismiss. I want one shared way to make a save and launch to a usable map, so tests stay consistent and new tests don't copy boilerplate.

Right now this Boot helper, when given no path, builds a unique folder under the temp path in "callarix-tests" and writes a fixed prefs JSON to playerprefs.json there. It then calls Host.Boot.Start, runs 260 frames, closes EnterEmailPanel if it is active, runs 30 more frames and returns the path. Other test classes do the same with small differences. One also closes the Store or IAPPanel. Another clicks AppInformationCloseButton and uses 60/120/60 frame waits. A settings class relaunches on an existing save. So the work splits naturally in two: one helper that makes a fresh save from a prefs JSON string and returns its path, and another that launches a given path and gets the player to a clear map, returning that path.

Keeping the two steps separate matters. Tests that relaunch on the same save, and StarterPackOffer, which has to see the Store open, need the save without the dismissal step. The launcher has to cover the union of the pop-ups the copies close now (email sign-up, IAP/store offer, app information) and probably check isActiveAndEnabled before closing each. This Boot keeps its optional dataPath so a caller can relaunch on an existing save. Existing tests here should pass unchanged, and a relaunch should still see the state persisted from the first launch.